The exchange test only checks that pressing the record button sends the "交易记录" request and that the record panel opens on the server's reply. The reply it sends carries no logs, so nothing checks that logged purchases actually appear. The test should confirm that a purchase in the reply shows up in the buy record list with its item name, count and total price, and that the empty-state placeholder is hidden.

Right now TheExchangeOpensOnTheServersAnswerAndAsksForItsRecords sends a Proto_SC_TradeBank with Type "交易记录" and the KUid, and nothing else. Then it just waits for ExchangeRecordPanel to open. The panel could drop every log entry and the test would still pass, so the job "the records list the logged item" is unproven. I'll build the reply with one Proto_TradeLog in BuyLogs: Type 1, Id 2002, Count 2, Price 10, Tcost 1, and a fixed Ctime. Then I'll read the text back from the panel rather than add a hook inside it.

Reading every TextMeshProUGUI under m_GRoll_BuyRecordList, including inactive ones, keeps the check independent of how the list builds its rows. I expect id 2002 to resolve to "面包" and render as "面包*2". I also expect the price column to show "<sprite=1>20", which would be Price times Count. Tcost of 1 probably shouldn't fold into that figure, and the assertion settles it. m_Obj_BuyEmpty must be inactive once a log exists. Closing the records panel and the exchange panel stays as it is.